When a subsystem is served in-process, ImaCustomData with ReadOnly or WriteOnly properties breaks. The serving side reads a request using the client's reply layout and writes its reply using the client's request layout, so fields go out of step. Serving-side marshalling should mirror the client's layout.

ImaCustomData writes every property not marked ReadOnly and reads every property not marked WriteOnly. That suits a client, which sends requests and reads replies. In HandleMessage, though, the subsystem does the reverse. It unmarshals the request the client wrote, where WriteOnly properties are present and ReadOnly ones are absent, then marshals a reply in which ReadOnly properties belong and WriteOnly ones don't. So the skipped properties have to swap on the serving side.

The marshaller interface has no notion of direction, so I'll set a thread-static Serving flag on ImaCustomData. I set it around UnMarshalRequest and around MarshalResponse, and reset it in finally blocks. Being thread-static, it won't leak into concurrent client calls on other threads. It is also cleared while method.Invoke runs, so any client calls the handler makes marshal normally. A test should round-trip a type that has both attributes through a served subsystem and check that every value lands in the right property.